Saving or printing the spec PDF does not work for software/NVR products, probably because the PDF handlers find no rows to read. For other products, a configured spec field that sits first in the dynamic spec list never appears in the output. Both PDFs should list every configured row, so users can export and print a complete sheet for any product type.

The PDF handlers read tempSpec and index element 0. Today only Set_MiddleClassification adds to that list. The loop around line 366, probably SW_NVR_MiddleClassification, draws each fieldName/deviceSpec pair with Draw_LeftThickness and Draw_RightThickness but never records it. When only that path has run, the list is empty and element 0 does not exist. I could guard the handlers instead, but that would only give an empty sheet. So each drawn row gets a cDeivceSpec, with the first three rows (i < 3) marked "DEVICE" and the rest "PERFORMANCE". I still need to check that this split matches how Set_MiddleClassification categorises its rows. Nothing clears tempSpec, so rows can build up across calls. That needs a separate look.

In the dynamic search, the loop runs from j = 1 and skips the first dynamicSpec entry, so a configured name held only there is lost. Starting at 0 fixes that. The other conditions stay as they are: dynamicField must still cover dynamicSpec's range, a name held in both lists still adds two entries, and Focal Length and Optical Zoom Ratio are still skipped. A test should export an SW/NVR product without an exception and with its first row present. It should also confirm that a field found only at dynamic index 0 appears.